A cashier's POS role and store-manager role cannot be changed or cleared by ID once the record has been loaded. The role codes read with the record stay set, so on save they are resolved again and overwrite whatever ID the caller assigned. For example, setting StoreManagerID to 0 leaves the manager rights in place. Setting a role ID should stick, and setting a code afterwards should still pick the role. Separately, a cashier update whose Number or Name is left unset should fail validation cleanly rather than carry nulls into the check.

Today dorCashiers holds POSRoleID and StoreManagerID as plain auto-properties next to POSCode and StoreManagerCode. Update resolves a non-empty code through RoleID and assigns the result to the ID. Because loading a cashier fills both the ID and the code, a caller who later sets only the ID still has the stale code on the record. Update then quietly restores the old role. A test that sets StoreManagerCode to "ALL", saves, then sets StoreManagerID to 0 and saves again would still find manager rights.

I want the ID setters to back onto fields and clear the matching code when assigned. The rule is that whichever was set last wins: an ID set alone is kept, and a code set after it names the role. Update has to write the resolved ID into the backing fields and not through the properties. Going through a setter would null the code in the middle of the save, which is harmless but misleading. Making the fields internal keeps that path inside the assembly. The other option is to track dirty flags per property, but that adds state, while clearing the code expresses the rule directly. I still need to check whether other code assigns these IDs through the properties while expecting the code to survive, for example when copying a record.

On the update record class, Number and Name get "" as their default. A CopyRecord that leaves them out then hands validation an empty string, not null. The probable effect is a ValidationException instead of some other failure. Tests should pin down both cases: clearing StoreManagerID after a code-based save removes manager rights, and a copied update that carries only an existing Number is rejected by validation.